When I confirm "Continue to Update Inventory?" without picking a division, the update crashes. I want it to tell me to choose a division first and to stop without changing anything, because the update always works within one chosen division.

Once the user answers Yes, the handler reads InvControl.leDivision.EditValue, then calls ToString().Trim().ToUpper() on it and stores the result in Division. Code lookups and warehouse inserts later use that value. When no division is selected, EditValue is null, so the ToString call throws before any work starts. An inventory update without a division makes no sense, so I'd rather stop early with a clear message than default to some division or pass a null forward.

I'll add a guard right after the Yes answer and before Division is assigned. When EditValue is null, it shows a warning, "Choose a division first.", titled "Update", and returns. The confirmation prompt stays first, as it is now. An edit value holding only whitespace would still get past this guard, so that probably needs a separate look. The test should click the update button with no division set and check that only an "Update" message appears and that Inventory still holds 0 rows. It should then set NORTH and check that the update goes ahead.